Several FTP transfer routines begin by building a brand-new Rebex.Net.Ftp object, then on the very next line replace it with a shared form field such as ftp1_2, ftp1_3 or ftp1_4. The object that gets built is never used. That wastes work and misleads readers, who may assume the routine runs its own private session when it actually configures and reuses the field. These routines should simply take the shared instance. Their logging, progress-handler wiring and retry behaviour should stay as they are, so the code says plainly which connection it drives.

Each of these methods starts with `var FTP = new Rebex.Net.Ftp();` and then immediately does `FTP = ftp1_2` (or ftp1_3, ftp1_4). The first object is thrown away without ever being configured, connected or disposed. Everything after that works on the field: it sets LogWriter to a file logger, removes and re-adds the TransferProgressChanged handler so it is attached only once, then runs the retry loop controlled by tryCount and maxTryCount. The existing comment in the ftp1_2 method already explains that FTP "refers to the field ftp1_2" from that point on. That explanation only exists because the pattern is confusing.

The fix is to initialise the local directly from the field (`var FTP = ftp1_2;`), and likewise for ftp1_3 and ftp1_4. I'll reword the comment to say FTP is the field itself, and keep the note about removing the handler before adding it. I'm keeping the local alias rather than writing the field name everywhere. That keeps the edit small and leaves the method bodies untouched.

Aliasing does mean that LogWriter and the handler settings still land on the shared instance. That is existing behaviour, and I'm preserving it on purpose. The only difference is that one unused Ftp object is no longer allocated. Whether anything relied on that object's constructor having side effects probably deserves a quick look, but nothing here touches it.

The same pattern appears elsewhere with `Ftp session = new Ftp(); session = ftp2_1;` and its ftp2_2, ftp2_3 and ftp3 siblings, so those get the same treatment. A useful test would show that after calling one of these methods, the field carries the configured LogWriter. It should also show that calling the method twice leaves exactly one progress handler attached.